Several campaign-map methods store a value in a local variable only to return or assign it on the next line, and one computes a color it never uses. This adds noise and compiler warnings. The methods should read directly, with behaviour left exactly as it is.

In CampaignMapHandler.GetBounds I build a Bounds centred on transform.position, sized from the Collider2D bounds scaled by CampaignConfig.instance.mapEdgeAmountX and mapEdgeAmountY. I put it in a local called bounds and return it straight away. The local adds nothing, so I return the constructed Bounds directly. The arguments and the order they are evaluated in stay the same, so callers get an identical value.

The same pattern shows up elsewhere in the campaign code. CampaignMapAlert.ChangePosition keeps a testPos that is used once. CampaignConfig stores a rounded pirate factor in a local before clamping and returning it. MapNodeObject.ShowVisible computes colorToUse, never uses it, and then calls GetRaceColor again, so I delete that line. For the two one-use locals I inline the expression. None of this is meant to change behaviour. A test only needs to confirm that GetBounds still returns the same centre and size for a known collider and edge multipliers.